On Windows, the settings let people choose keys for quick entry, for starting or stopping the timer and for a new entry, but those keys do nothing while another app has focus. The "launch at login" preference likewise has no effect, so Spindle never starts when the user signs in. Both should work on Windows. The shortcuts should be live while someone is signed in and released on sign-out or quit. If another app already holds a chosen key combination, settings should say which one, so the user can pick different keys instead of wondering why nothing happens.

Today `ShortcutProblem` returns null on Windows and returns "Shortcuts that work from any app need Windows." everywhere else. So the settings screen presents the system-wide shortcuts as available on Windows. Yet nothing in the window registers them with the OS, and nothing reads `Preferences.LaunchAtLogin` to touch the Run key. The three shortcut preferences, `QuickEntryShortcut`, `ToggleTimerShortcut` and `NewEntryShortcut`, are just stored text. The gap is the missing wiring between saved preferences and the Win32 calls, and `WindowsDesktop` is where that native work belongs.

I'll give each shortcut a fixed id from 1 to 3 and keep them in one `Shortcuts` array that pairs each preference's text with what it runs. Quick entry opens a `QuickSheet`. Toggle starts an empty timer when `Running` is null and stops it otherwise. New entry calls `FocusNewEntryAsync`. The id indexes the array, so registration and dispatch can't drift apart.

For delivery I'll use Avalonia's `Win32Properties.AddWndProcHookCallback` on this window. I'll watch for `WM_HOTKEY` and ignore any id outside 1–3. The action runs through `Dispatcher.UIThread.Post` with a try/catch that routes errors to `Notify`, so a failing action can't escape the hook. A separate message-only window would also work, but the hook reuses the handle I already have.

`RegisterShortcuts(bool on)` takes the handle from `TryGetPlatformHandle()` and bails if there isn't one. For each id it unregisters first, so an old key never lingers under that id. When `on` is true it then registers whatever `NativeShortcut.Parse` accepts. Empty or malformed text parses to null, and that simply leaves the id free. Any text Windows refuses goes into a private `shortcutProblem` message naming the keys. `ShortcutProblem` returns that message on Windows, so the settings screen explains the conflict.

Registration should follow the account. I'll call it after `ReloadAccountAsync` in `OpenAccountAsync`, and turn shortcuts off at the start of `CloseAccountAsync` and in `Quit`. `SavePreferences` needs the old launch flag and shortcut texts captured before `Preferences` is replaced. Afterwards it re-registers only when the texts changed and `Me` is non-null, so a signed-out user doesn't get live keys. It rewrites the Run entry only when the flag flipped. At construction on Windows I'll also apply `SetLaunchAtLogin` once. That brings the registry in line with the stored preference, and probably refreshes the path if the executable moved. The non-Windows path returns before all of this, so behaviour there stays the same.

Edge cases worth watching. The hook reads `Shortcuts` when the key arrives, so it always acts on current preferences. Re-registering on every text change also clears the refusal message once the user picks free keys. The part a test can pin down without Windows is the text round trip. For several modifier combinations and every `Key` value, `NativeShortcut.Parse(HotKeyText.Format(...))` should give back the same modifiers and key. Null, empty, a dangling "Ctrl+", an unknown modifier, an unknown key name, a multi-digit key and comma-separated keys should all parse to null. That covers everything the settings screen can save.